The balloon colouring script names every loop variable `varO`. This happens in the random-colour loops over `Colour1Objects` and `Colour2Objects` and in the brown and grey swap methods. The name says nothing about what is being iterated, so these loops are harder to read than they should be. This is part of a wider cleanup of unclear local names across the scripts; the collider checker's temporary string is being renamed in the same pass. I want the loop variables to have a meaningful name. Balloon colouring must behave exactly as it does now: same materials, same random choices, same assignments.

Right now BalloonScript colours a balloon in three steps. First it calls PaintBrown and PaintGrey. Then it picks one random material through GetRandColour and applies it to every entry in Colour1Objects. It then picks another and applies it to every entry in Colour2Objects. PaintBrown and PaintGrey each check whether `Random.RandomRange(0, 10) < 5`. If so, BrownPool[0] or GreyPool[0] goes to the A parts and index 1 goes to the B parts. Otherwise the two are swapped. Every one of these loops uses `varO` as its iteration variable. That name is opaque: it doesn't say what the element is, and it appears twenty times.

The elements are balloon parts that carry a MeshRenderer, so I'll call the variable `part` everywhere. I'm using one name for all the loops instead of a different name per collection, such as `brownPart` or `colourObject`. Each loop body is a single line and the collection name is right beside it, so more detail adds nothing, and matching names keep the paired branches easy to compare. The same cleanup is renaming `TempString` to `message` in ColliderChecker, so this fits the same effort.

The rename is purely local. Each `foreach` scopes its own variable, so reusing `part` across the loops doesn't clash. I still need to confirm nothing else in the class is already called `part`, because a field with that name would be shadowed, or a local in the enclosing scope would clash. I'm deliberately not touching the obsolete-looking `Random.RandomRange` call, the duplicated branch structure, or the repeated GetComponent lookups. Changing any of those would change behaviour or scope, and this task is only about naming. The `< 5` threshold, the pool indices and the order of the calls all stay exactly as they are.

Behaviour shouldn't change, so a compile in the editor plus a quick play check is enough. All parts of Colour1Objects should still share one material, and Colour2Objects should share another. The brown and grey A/B parts should still receive opposite pool entries in both branches. Any test should only confirm that those assignments hold; it shouldn't depend on which random branch is taken.